The hand-maintained `SocketSerializer` partial classes call the wire type of every integer and boolean field `WireType.Varint`. That applies both when writing field headers and when reading packed repeated lists. The `ProtoBuf` library we build against names that wire type `Variant`, so these serializers fail to compile, and the protocol messages (friend, city, item and similar requests) cannot be sent or received. The serializers should refer to the wire type by the name the library uses. The bytes on the wire must stay exactly as they are now, so clients and servers stay compatible.

Every scalar field in these serializers follows one pattern. It checks the value against its default, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then writes the value with `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. Repeated int and long lists write one header per element, so they go out unpacked. On the read side, a list field arriving as `WireType.String` is treated as a packed block. The reader opens it with `StartSubItem`, loops on `ProtoReader.HasSubValue(WireType.Varint, source)`, and closes it with `EndSubItem`. So the name turns up in two kinds of call: header writes and packed-read loops.

The problem is the enum member name. In the protobuf-net API we compile against, the varint wire type is spelled `Variant`; that is the library's own historical spelling. `Varint` is not a member, so every one of these references is a compile error. Nothing is wrong with the logic; only the identifier is wrong.

I could keep `Varint` in the source and point it at the library value through a shared constant or an alias. That would leave a second name for a library concept that readers would have to learn, and it spreads a workaround across every serializer file. Another option is a cast such as `(WireType)0`, but that hides intent completely. Using `WireType.Variant` directly matches the library, needs no new helpers, and keeps these serializers in the same shape as the rest of the protobuf-net surface we already call (`WireType.String`, `ProtoWriter`, `ProtoReader`). I leave the explanatory comments that say "wire type Varint" alone. They describe the protobuf concept and the header arithmetic, such as `(1 << 3) | 0 = 0x08`, not the C# identifier, and that arithmetic stays correct.

On edge cases: the rename must not touch encoding. The wire type is still wire type 0, so the header bytes the comments describe (0x08 for field 1, 0x18 for field 3) do not change. Negative int32 values still sign-extend to ten bytes through `WriteInt32`. The default-value skips stay as they are. `WriteUInt64` guids still go through the same header. The packed read path matters most, because `HasSubValue` uses the wire type to decide how to step through the block. Passing the correct enum value keeps the loop reading varints until the declared length is used up, and keeps an empty block producing nothing.

This substitution has to cover every serializer partial, not just this file. The other `SocketSerializer` parts have the same header writes and packed-read loops and need the identical change, or the build still fails. Whatever produces these methods probably emits `Varint` too and should be checked. Otherwise the next regeneration brings the error back. I should also search the project for any other `WireType.Varint` reference outside the serializers.

For tests, the build succeeding is the first check. Beyond that, I want round-trip tests for a few representative messages: one with an `int` list such as `buddys`, one with `long` lists such as `helpers` and `assisters`, one with a `bool` field such as `one_key`, and one with a `ulong` guid. Each test should compare the serialized bytes with known expected output, including header bytes and a negative value's ten-byte encoding. A reader test should feed a packed block, for example length 3 with bytes 01 02 03, and confirm the values come back as 1, 2 and 3. It should also confirm that an empty packed block yields an empty list without tripping `EndSubItem`.